When a user opens the stock module ("Sklad") and clicks the toolbar button to create a new stock item, the program's error handler reports an exception, at least when running under Mono. The new stock item form should open and be cancelled without any error reaching the user. A test should guard this, because an error on such a basic action makes stock management look broken.

The stock item form has a color picker whose SelectedArgbColor is an int?, and it is data-bound. A new item has no color yet. Under Mono the binding writes the empty value back to the source as DBNull, which is the binding's DataSourceNullValue. The int? property cannot accept DBNull, so the exception lands on Application.ThreadException instead of failing inside the test. I fix this in ColorPicker: whenever a Binding is added to its DataBindings, I set that binding's DataSourceNullValue to null, so the source gets a plain null. I do it there rather than in each form, so every place that binds a ColorPicker benefits.

Because the failure goes through the application handler, a plain assertion would not catch it. In the test class I add a helper that subscribes to Application.ThreadException while an action runs, collects the exceptions, and unsubscribes in a finally block. The test logs in, shows the Sklad module with StockContentModule, and clicks "NewStockItem" inside WithDialog for StockItemForm, cancelling the dialog. It then asserts that no errors were recorded.